The coach's team activity edit flow has no test coverage. A coach can open an existing activity from "Træner" → "Holdaktiviteter", switch to the activity tab, choose "Rediger aktivitet", change the name and save. Nothing checks that the edit screen opens with the activity's stored values, or that saving actually sends the changed activity to the backend. A regression here would silently drop a coach's edits. Wanted: a test that walks this path end to end and confirms the update request carries the activity's id and the new name.

The test class already drives the app through a fake host. `LoggedIn()` gives a session, `TeamWithActivity` seeds a team with an activity, `host.Answer` stubs API responses, `FromMenu` navigates, `host.Do("tap:…")` and `host.Do("type:…")` interact, and `host.Posted` returns the bodies sent to an endpoint. Opening the edit screen probably loads the activity, the activity type list and the sign-up type list. Saving calls `UpdateTeamActivity`. So I stub those four endpoints with realistic JSON: id 9901, name "Træning tirsdag", a start of 2027-01-12. The update answers with the shared `Ok`.

Navigation has a catch. The coach lands on the participants view when opening an activity, not on the activity details. The test must therefore tap "Activity" before the header button "Rediger aktivitet" is available. I'll note that in a comment so the extra tap doesn't look redundant.

The test should pin down three things. First, the edit screen renders its title "REDIGER AKTIVITET". Second, it shows the date from the loaded activity, formatted as "Date 12-01-2027", which proves the fields were filled from `GetTeamActivity` and not left blank. Third, after typing over the name field (addressed by its current value) and tapping "Save activity", one posted body to `/TeamActivity/UpdateTeamActivity` contains both `"Id":9901` and `"Name":"Træning onsdag"`. Checking the id guards against the form creating a new activity instead of updating this one. I check substrings rather than the full JSON so the test doesn't break on unrelated field order or extra fields. No production code needs to change for this.